A channel can be set to keep up to 12 history traces. Today any history count above 5 breaks it: showing the visible point set throws, and only the first five history traces are drawn. Every history slot from 0 through 11 should work and show up on the chart.

MChannel.visiblePointSet turns each history index into a trace key by parsing "his" plus the slot number with Enum.Parse against TraceCHMMA. The enum stops at his4 = 10, so any slot from 5 up fails to parse and throws. The constructor still accepts history counts from 1 to MAXHISTORYCOUNT, with 5 as the fallback, and its comment puts that range at 1..12. So a valid setting breaks the code. The chart's chmmas list also names only his0..his4, so higher slots would never be drawn even if parsing worked.

I'll extend the enum with his5 through his11, numbered 11 to 17 so they follow his4 without a gap. Keeping the "his"+slot naming means the Enum.Parse path works unchanged. Rewriting the mapping as arithmetic would be the other option, but the chart code keys on named members anyway. I still need to check whether anything after his4 in the enum depends on values 11 and up. The CHx_MIN_MAX_AVERAGE aliases stay on his0.. and do not move. The chmmas list needs all twelve entries, and the stale comments in MChannel and the chart need updating. A test should build a channel with a history count of 12 and confirm that visiblePointSet returns his0..his11 without throwing.